The host's touch and leave commands can only bring a tagged object into contact with the player, so tests that need another part, such as the sword's attack trigger or an arrow, go around the host and call the engine directly. We want a command to name a target and, optionally, the part that touches it, so tests drive the game the same way the host does. A command that cannot be carried out should print one line saying why and let the game go on, instead of crashing.

Right now the weapon tests' Swing helper, the sword test and the arrow test all call Engine.Touch directly, and Swing also calls Engine.Leave. They pass colliders fetched through Play.Box, or for the arrow through FindChild("ArrowTrigger").GetComponent<Collider2D>(). That works, but it bypasses the command path that the host uses. The host's touch command finds the target by tag and always pairs it with the player's collider, so the host's parsing never gets exercised for weapon contacts. Once Program.Run accepts "touch TARGET by PART" and "leave TARGET by PART", every one of these calls can become Play.Do("touch", "Enemy_3 by AttackTrigger") or something similar. Swing passes its target straight through as target + " by AttackTrigger".

Each test should still pin down the same outcome as before. After the sword hits Enemy_3, CurrentHealth should be MaxHealth minus Damage_To_Enemy3_Value. After an arrow hits it, CurrentHealth should drop by ArrowDamage_To_Enemy3, and the arrow should be gone one frame later. I need to check that the lookup in Contact resolves "Enemy_3" to the same collider the old code used, which was Play.Box("Enemy3Health"). If the name resolves to some other collider, the damage asserts will fail and point straight at it.

The arrow case also needs checking. The lookup has to find the ArrowTrigger on the freshly shot arrow and not on an arrow that has already been destroyed. This probably works because the earlier arrow is asserted null before the new shot.